In the dagger controller, two local variables have names that don't match what they hold, which makes the rotation and throwing logic harder to follow. One holds the signed angle between successive direction vectors. The other holds the torque applied when the dagger is thrown. Rename both so each says what it stores. Behaviour should not change at all.

In the rotation-tracking block, the value from Vector3.Angle(lastPoint, directionHero) sits in a variable called textFloat. It is negated when the z of the cross product is below zero, then added to totalRotation. Nothing about it is text; it is a signed angle in degrees. In ThrowingTorque, the product of uiTorque.ReturnTorqueValue() and addtoque is stored as _angry. That value drives both rig.angularDrag and the z component passed to rig.AddTorque. Both names look like leftovers or typos, and they hide the meaning of the surrounding math. I'll rename them angle and torque. While I'm there I'll drop the redundant parentheses around the torque product, which doesn't change evaluation.

These are method-local variables, so the rename stays inside each method and nothing else in the project should need to change. I'm deliberately keeping the behaviour identical, including the hitCover check that reads indices 0 and 1 after only testing Length > 0. That check is a separate issue and doesn't belong in a pure rename. I'm also leaving the existing comments on the angle sign and the angular-drag formula as they are, since they still read correctly with the new names. There is no new behaviour to pin down with a test. The only check needed is that the script compiles and that throwing and full-spin detection act the same as before.